The data-access class in Appdata.Model is hard to read. Many query methods build a throwaway list or local variable and then overwrite it with the query result before returning it. Others route values through intermediate variables or single-use anonymous objects, such as vObj, for no reason. The class also leaves an unused Result string in the fee receipt method. This clutter hides what each method actually does and makes review harder. The methods should read plainly and go straight to their results, with identical return values and behaviour for every caller.

Many methods in this class follow the same pattern. They allocate a new List, run a LINQ query into a separate variable, assign that variable to the list, and return the list. The pre-allocated list is never used because it is replaced outright. This happens in GetCourseNameByStream, GetCourseNamesByCourseName, GetAllActiveCourse, GetAllStreams, GetAllPayModeTypes, GetSearchOption, GetALLUserCenters and GetAppUpdates. GetMessageTemplate stores Message in msg only to return it. SendMessage copies both parameters into msgTxt and MobNo before calling SendAsyncSMS. The two notification methods declare data, assign it, and return it. GetTicketList fills a result variable the same way. The fee receipt method declares a Result string that nothing reads.

A second kind of clutter is anonymous objects that exist only to hold values. GetAppMenus wraps the user lookup in vObj.User. GetTicketList copies userId into vObj.userId and looks it up from there. GetStudentBySearch puts the LRT status array {0, 1, 3} and SearchText into vObj. I plan to replace these with a plain local variable, or with the parameter itself. For EF query translation, a captured local and an anonymous-type member both end up as parameters, so the lrtStatus.Contains(x.LRTStatus) filter and the SearchText.Trim() comparisons should translate the same way. The query text might differ slightly, but the results should not. In GetAppMenus, the user is still fetched with FirstOrDefault before the MenusSetRoles query, and user.RoleID is read inside the lambda. A missing user therefore fails at the same place as vObj.User.RoleID does now, so that behaviour does not change.

Two methods need more care. GetProvisionalDetailsForDeposit and GetAllProvisional call ToList on the projection and then OrderByDescending on CreatedDate, which leaves an IOrderedEnumerable. The existing code then calls ToList<DepositViewModel>() on it. When I collapse this to a single return, I have to keep the in-memory ordering and append ToList, so the return type remains List<DepositViewModel>. I will not move the sort into the database query in this cleanup. It could change how ties are broken, and I want this refactor to carry no risk of changing results.

GetAppUpdates already materializes _val with ToList and then projects in memory, and it currently returns lst.ToList(), which is a redundant copy. Returning the projection's ToList directly gives the same contents. In GetALLUserCenters, the Concat of res and dt stays in the same order.

I am not trying to simplify the null-returning FirstOrDefault().Message and FirstOrDefault().CenterID chains in this pass. I will also leave GetStudentBySearch's own lstStudents alone, because its use is further down the method and probably matters there. The goal is to remove noise without altering semantics. Public signatures stay the same, so callers elsewhere should need no changes. I would still build to confirm nothing referenced the removed locals.

For testing, the most useful checks are that the ordered deposit methods still return items in descending CreatedDate order. GetStudentBySearch should still filter each search type other than pmrno by LRTStatus 0, 1 or 3 against the trimmed text. The pmrno search should still match SearchText untrimmed, as it does now. GetTicketList should still pass the role of the given user to USP_TicketDisplay. Running the existing endpoints against a known dataset, before and after, and comparing the outputs would catch any accidental change.